The HTTP and OAuth code carries a crop of misspelled identifiers. Examples are DecyptTokenDetails, htppResponseAsync, the CLIENT_SECERET and REFESH_TOKEN placeholders in the token post data, and AurthorizationCode on the auth code form. Vague names such as step2Message, timeot, sf and dtRestTime add to it. These names are hard to search for and easy to copy wrongly, and they make the token flow harder to follow. I want them spelled correctly and named for what they hold, with no change to behaviour. The public property on the auth code form also needs to be spelled correctly.

This class loads a cached token from disk through a private decrypt helper. It exchanges an authorization code for a token, fetches a code through a browser form, and refreshes a token. Each exchange builds a form-encoded body from a template with bracketed placeholders and then calls Replace on them. Each one sends an HttpRequestMessage, keeps the returned task and either polls it or waits on it against the configured RequestTimeout. Across these paths the names are misspelled: DecyptTokenDetails, htppResponseAsync, [CLIENT_SECERET] and [REFESH_TOKEN]. One name, step2Message, describes a sequence step rather than what the message is.

Nothing here is broken at runtime. The placeholder misspellings are consistent between each template and its Replace call, so the substitution works. The placeholder text never reaches the server, because it is always replaced before sending. The real problem is that anyone fixing the spelling in only one of the two spots silently breaks the request. A template containing [CLIENT_SECRET] with a Replace looking for [CLIENT_SECERET] would send the literal placeholder as the client secret. So I have to change each template string and its matching Replace together, in both the code exchange and the refresh method. I also keep the surrounding query text exactly as it is, including the fixed out-of-band redirect_uri and the trailing ampersand in the refresh body.

I rename rather than restructure. The polling loop that calls Wait(100) and refreshes the wait window stays the same, and so does the single Wait with the timeout in the authorization request. It is tempting to fold these into a shared helper, because the same timeout-polling shape appears in the other HTTP helpers. That would change control flow in code that runs on the UI thread, and I want this to be a pure rename. The step2Message variable becomes tokenRequestMessage because it is the POST to TokenEndPoint. Its uses in the timeout trace message follow along, so the logged method and host stay the same.

The one name that crosses a file boundary is the form's public AurthorizationCode property. The call that hands it to ExchangeAuthCodeForToken must be renamed together with the form, both the property declaration and the assignment in its navigation handler. Since it is a public member, I still need to check whether anything outside the HTTP code reads it. The same sweep covers the sibling helpers and the entry point. There, sf, dtRestTime, docContactsStoresResponse, timeot, timeot2, AddGlobalExcpetionHandlers and validatonErrors get honest names, so the spelling is fixed project-wide in one pass.

Edge cases are few, but they are real. The token file format and the decrypt logic are untouched, so existing cached tokens still load. Trace message texts stay the same, so anything grepping the logs keeps working. The private static decrypt method has one caller that I rename with it. A full rebuild will catch any reference I miss, because every renamed symbol is a compile-time identifier. The only exceptions are the placeholder strings, which the compiler cannot check.

A test should therefore pin down the post data. For both the code exchange and the refresh, it should assert the form body that is built. The body must contain the escaped client secret, the escaped code or refresh token, and the escaped client id, and it must contain no leftover bracketed placeholder. Checking the authorization code form's AuthorizationCode after a simulated redirect with a code query parameter would cover the renamed property too.